The retry limit setting "Workflow:MaxRetries" and its fallback of 5 are typed out as literals in every workflow handler, runner and summary provider across the Statements, Payments and Fiscalization modules. A typo or a changed default in one place would quietly make modules disagree on when a workflow is stuck. Every module should read one shared definition of the key and its default.

Today StatementGenerationHandler reads the limit with _configuration.GetValue<int>("Workflow:MaxRetries", 5) and compares the retry count to it to decide on manual review. The same string and the same 5 are repeated in the payment runner, the failure recorder, the fiscal day handlers and the summary providers. Nothing ties these copies together, so the stuck count shown in monitoring could drift from the escalation rule the handlers apply. I'll put the key and its default in one shared place in the SharedKernel configuration namespace, which every module already depends on, and point each call site at it. A bound options class would be heavier and would mean reworking how each handler gets configuration, so I'm not doing that here.

Behaviour should not change. The key string and the default must match the literals exactly, and the existing comments about a default of 5 stay true. The other modules' call sites need the same edit, and I should still search for any remaining literal copies. A test should pin the key name and default value, and check that with the setting missing, a retry count of 5 still leads to manual review.